Server success checks across the client still compare packet error codes against a success value by an old name in `eErrorCode`. The shared error enum now calls its success member `ERR_SUCCEED`, in line with the other `ERR_` codes. Every success check, including those in Popup_SocialGoldItem's purchase, event-reward and mail-list handlers, needs to use the current name. That keeps the client building against the shared enum and keeps success and failure branching as it is today.

In Popup_SocialGoldItem, four response handlers compare `error_info.error_code` against `eErrorCode.SUCCESS`. The buy-game-asset handler and the mail-list handler run their error branch when the code is not success. Inside that branch, `ERR_MEMCACHED_ERROR` gets its own popup. The two event-check-reward handlers test for memcached first, then report any other non-success code through `SendErrorReport`. The only needed change is the name of the success value, which is now `ERR_SUCCEED` to match the `ERR_` prefix used by every other member. All four comparisons must switch to it.

I could add a `SUCCESS` alias in the enum so callers don't have to change. I would rather not keep two names for the same value, because future checks could use either one. A plain rename keeps one spelling. I also want to avoid any wider refactor, such as a shared `IsSuccess` helper. Each check keeps its exact operator and its place in the if/else chain, so the memcached-first order in the reward handlers is unchanged. The same substitution is needed wherever the old name appears. That includes code that qualifies it as `Shared.eErrorCode` and the cast comparison in the AI stage processor. A project-wide search should confirm nothing still refers to `SUCCESS`.

I should also check that `ERR_SUCCEED` has the same underlying value as the old success member. If it does not, every success branch breaks. A test should send a success response and a memcached-error response to each handler. It should confirm that success takes the normal path, that the memcached code shows its popup, and that any other code still reaches error reporting.